Uploading a file from the float's SD card to the PC over the console link does nothing. For a small file the upload simply reports failure. For a file larger than one segment, the pieces are read off the card and then dropped. The operator needs the file to reach a standard XMODEM receiver on the PC, such as lrzsz's `rx`. It should arrive intact and in one transfer, whatever its size. Success or failure should be reported on the console. Afterwards the console must accept typed commands again, even when no receiver was listening.

Today `SendFileWhole` sets `retVal` to false and returns it, so the caller always sees a failure and nothing is written to `consolePort`. `SendFilePieces` loops over the file in segments of `maxFileSize`. Each pass seeks to `sentLength`, reads into `sendArray` and moves on, but the array is never sent anywhere. The method returns void, so the caller cannot even learn the outcome. Both paths need a real transfer, and a link this long needs error detection and retries. The PC side is `rx`, so XMODEM is the natural choice, and XMODEM-1K keeps the per-block handshake overhead down for files of hundreds of kilobytes.

I will write a small sender alongside these methods with three steps: start, send a block, finish. Start waits for the receiver to ask: a 'C' means CRC-16, a NAK means the plain 8-bit checksum, and CAN gives up. Each block is STX, the block number and its complement, then 1024 data bytes padded with 0x1A, then the check. The block is resent until ACK, with CAN or `xmTries` failed attempts ending it. Before each write I discard the input buffer so a stale reply is not read as the answer. Finish sends EOT until it is acknowledged. If the send or the EOT fails, it sends CAN CAN so the receiver does not hang. The receiver's block number is a single byte and simply wraps, as XMODEM expects.

The port is the main catch. `consolePortDataReceived` is attached to `consolePort` for console commands, and it would swallow the receiver's 'C', ACK and NAK bytes. I could route the replies through that handler, but that would make a blocking protocol run on events. Instead I take the handler off with `detachEventHandler` and read with `ReadByte` under a `ReadTimeout`, turning a timeout into -1. Finish then reattaches the handler on every path, success or failure. I still need to check that reattaching after `detachEventHandler` matches how the handler is attached at startup, so it is not added twice. Finish also sends `sbFUS` or `sbFUF` to the console, so the operator sees the result.

For the large file, I considered sending each segment as its own transfer. That would give `rx` several files, or confuse it, so the segments go out as one transfer. The block number carries over from segment to segment, and `xmodemStart` and `xmodemFinish` wrap the whole loop. This only stays correct if no block in the middle of the file gets padded. According to the doc comment, a segment is 524288 bytes, which is a whole number of 1024-byte blocks, so padding can only land in the last block. `retVal` has to stop both the segment loop and the block loop as soon as a block fails.

`SendFilePieces` now returns bool, so its callers, probably `uploadDataFile`, need a look. Whatever they did with the old void call must still compile, and they should pass the result on where it matters. The unused `int i` in `SendFileWhole` gets a job as the block offset.

Tests should run `rx -c` on the PC end of a pseudo-terminal pair. For a file under one segment and one over it, the received file should be a multiple of 1024 bytes, match the original byte for byte, and contain only 0x1A after it. A test with no receiver should see the failure message on the console and then get an answer to a typed `$GETDIR`, which shows the handler is back.